Several enemy behaviours break in play. A ranged enemy keeps shooting the player through a pillar or other obstacle. If every spot around the player where an enemy wants to stand is blocked, the enemy's position search never gives up, and the game hangs. Slowing an enemy again while it is already slowed leaves its speed and fire rate stuck low after the slow ends. A holy mine that goes off between two enemies damages them unevenly, not once each. A chest that has already been opened drops its item again when the player presses e a second time. All of these should behave sensibly.

The ranged enemy test only checks that the enemy attacks and hurts the player in open ground. Nothing checks what happens when something is in the way. The attack decision probably looks only at distance, so a pillar between the two changes nothing. I want the enemy to hold its fire while an obstacle blocks the line between it and the player, probably by casting against the "Obstacle" layer that the positioning code already avoids. To test it, I put a pillar with radius 1 at the midpoint, wait 3 seconds, and check that the "attack" sound count does not change. Then I remove the pillar so the rest of the test runs as before.

The spread test already confirms that an enemy settles 7 units away and clear of obstacles. Its search for a free spot probably retries until it finds one, and that never ends if there is none. To test this, I ring the player with twelve pillars at 7 units, one every 30 degrees, and wrap the wait in a task that has a 20-second timeout. A hang then shows up as a failed assertion, not a frozen test run. The fix is to cap the number of attempts and fall back to a position that is good enough.

For the slow, the current test covers one slow and its recovery to speed 5 and fire rate 2. When a second slow lands while the first is still active, the manager probably saves the already-slowed values as the "original" ones, so restoring later returns the wrong numbers. The saved values should come from before any slow was applied, and a new slow should refresh the duration. The test applies two slows 0.5 seconds apart, waits, and expects the values to be back at 5 and 2.

For the sigil, I place a mine at x = -5 with enemies 0.5 units on either side of it. Each enemy should end at 15 health, so each takes exactly 10 damage. The damage loop probably returns after the first hit or destroys the mine too early. The chest needs a matching guard so that a second interact on an opened chest yields a single pickup. The chest test now checks this with a single-match assertion.